Purchases that an earlier session paid for but never consumed are not handed to the server when the player signs in again. Nothing sets the store up as part of login, so a player who was charged may not get their items. Once sign-in succeeds, the store should be ready and any leftover purchases should go to the server, without the player having to open the shop first.

The shop tests call WolfIAP.Initialise() themselves, right before they run the engine and start a purchase. That hides the real gap: login never sets the store up. The right place is the end of ConnectTask, after "Signed in" is logged and the profile exists. At that point the server can take pending purchases, and the setup happens on every login, not only when the shop is touched. I could instead set the store up lazily when a purchase starts, which is what the tests suggest. I reject that because leftover purchases would then sit until the player happens to buy something. The offline path probably never reaches that point, which is fine, since there is no server to hand anything to. I still need to check that.

With login doing the setup, the explicit Initialise calls in the tests go away, so the store is not set up twice. The ShopGame fixture then needs the OpenIABEventManager static object. It lives as long as the app, so a fresh engine loses the one made by an earlier test's sign-in. I recreate it with AppUtils.GetOrCreateStaticGameObject before Scenes.Start. A test should pin down that a purchase registered with OpenIAB.TestRegisterPaidPurchase reaches the server after login, with no manual setup.